When Groups is on, this command keys each object by its lowest group index. Objects joined only through a nested group, such as an inner group inside an outer one, therefore split into separate units and get stacked or moved apart. Any objects that share a group, directly or through a chain of groups, should behave as one rigid unit. This should be consistent with the other group-aware commands.

Today the loop builds each unit key from `o.GetGroupList()`, using "g" plus the minimum group index, or the object's Id when it has no group or Groups is off. Take an object in groups 3 and 5 next to an object only in group 5. The first gets "g3" and the second "g5", so the boxes are computed and placed separately even though the user grouped them together. One other command already works around this with an inline, order-dependent merge of dictionaries. The other commands share the same min-index flaw.

I'd rather not copy that inline merge here. Instead I'll call a shared `Mover.GroupKeys(objs, mv.Groups)`. It makes one union pass over every selected object's groups before any keys are read, so a key doesn't depend on iteration order. It returns "g" plus the lowest index of the joined set, and the Id otherwise. The rest of the loop, including the bounding-box handling, stays as it is. A test should put an object in groups A and B and another only in B, then check they land in one unit. Another test should check that with Groups off each object stays its own unit.